The data and metadata folders, and the pass-range settings file, are located from the running executable's path. When this code runs under a test host, they land beside the test runner rather than beside MeldaRo.exe. Results and settings should always resolve next to the program's own assemblies, whatever process hosts them.

Right now `Utils.DataFolder` and `Utils.MetaFolder` both take the directory of `Application.ExecutablePath` and append "data" or "metadata". `Application.ExecutablePath` is the path of the process's entry executable. For MeldaRo.exe that is the right folder. Under an xunit run, though, it is the test host. So the new tests that check where a run's files are saved would look in the wrong place. They also could not clean up "beside the test program" as intended.

I'll use `typeof(Utils).Assembly.Location`, which points at the assembly's own file, and do the same for `PassRange.FilePath`. That also lets me drop the `System.Windows.Forms` using from both files. A catch is shadow copying: if a runner copies assemblies elsewhere, Location follows the copy, so that needs a look in the test configuration. Tests should pin down that a run's csv lands in DataFolder\yyyyMMdd and its json under MetaFolder.